There is no test showing that the VP8 encoder actually respects a lowered target bitrate. If someone sets TargetBitrate on a running encoder, nothing confirms that the output gets smaller. A regression there would only surface in real calls, as frames that are too large for a constrained link. I want a test covering this. It should encode realistic moving content at the default rate, then lower TargetBitrate to 100 kbps and check that frame sizes drop substantially. The test has to be reliable enough to keep in the suite.

The existing test helpers build video frames from random bytes. That works for checking that an encoder produces something. It is poor input for rate control, because noise barely compresses, so frame sizes stay large no matter what the target is. To measure whether the encoder follows its target, I need content with real detail that changes a little each frame. A pattern that shifts one pixel per frame gives inter prediction something to work with and still keeps the encoder busy. So I'm adding a Pattern helper. The luma plane is an XOR grid offset by the frame number, and the chroma plane is a flat 128, so only luma carries information.

The test encodes 15 frames at the default bitrate and averages their output size. It then sets encoder.TargetBitrate to 100 and encodes 15 more frames from a different seed range, so the content keeps moving instead of repeating. Each frame is followed by a 33 ms sleep to roughly match 30 fps. I'm doing that because the rate controller probably spends bits according to elapsed time, and frames arriving back to back would distort the budget. The failure message states the default as 768 kbps. That figure is my understanding of the encoder's default, and I still need to check it against the encoder.

The assertion is that the low-rate average falls below half the high-rate average. That is loose enough to absorb the keyframe in the first batch and the time rate control needs to settle, and strict enough to catch a setter that is ignored. I'm calling Destroy in a finally block so native resources are released even when the assertion fails.